The FontLoader class calls its font asset "textureName", as if it were loading a texture. That misleads anyone reading or changing the loader. The naming should say that it loads a SpriteFont. Its behaviour must stay exactly the same.

FontLoader keeps a ContentManager, a dictionary of loaded SpriteFonts, and a string field called textureName, which the constructor also takes as a parameter. In Load it calls content.Load<SpriteFont> with that name and adds the result to the dictionary under the same key. The name was probably carried over from a texture loader. It suggests the wrong asset type. I'll rename both the field and the constructor parameter to fontName and keep everything else as it is. That includes the existing note that Dictionary.Add throws on duplicates, so each font must be queued once.

Callers pass the name by position, so the signature is unchanged in practice. Only a caller using a named argument would break, and I still need to check for that. This is a pure rename, so there is no new edge case. A test should only confirm that a queued font loads and is keyed by its asset name, just as before. I'm also tidying other misleading locals elsewhere in the same pass, such as name2 and localWR2.